The import wizard pages do not build or resolve against the current shared wizard framework. They still register themselves under an import-specific page interface, which the container should no longer use as the lookup type for import wizard pages. NewSolutionPropertiesPageViewModel also has no constructor, so the container cannot create it with its switcher and localization service, and it never gets its page id, caption and description. The aim is for this page to register, construct and show like the other import pages.

Today NewSolutionPropertiesPageViewModel is registered under its own type and under IImportWizardPageViewModel<string, ImportWizardContext, ImportWizardContextChangedEventArgs>. The sibling pages (load-and-compare process and settings, import process) are moving their second registration to SolveLix.ViewModels.Wizards.WizardPageViewModel with the same three type arguments, so the wizard probably collects its pages by that base type. If this page keeps the old interface, it drops out of that set or points at a type that is going away. I write the type name in full to avoid any clash with the project's own Wizards namespace.

The class declares DatabaseViewModelSwitcher and LocalizationService but no constructor sets them, and the ImportWizardPageViewModel base needs an id, caption, description, a flag and a wizard type. I add a constructor that takes IDatabaseViewModelSwitcher and ILocalizationService, passes "NewSolutionProperties", the caption and description resources, true and ImportWizardType.Classic to the base, and stores both services. This follows what SelectObjectsPageViewModel is getting, so the pages stay consistent. A parameterless constructor with property injection would not work, because the properties are get-only.

Several usings (the contracts Services and Datatypes namespaces, the import Commands namespace, KeyValueCatalog) appear unused in this file, and the siblings drop similar ones, so I remove them too. I still need to check the resource names exist and that nothing else in this file uses those namespaces. A test should resolve every page under the base type with the import context and check this page is among them, with id "NewSolutionProperties" and non-null services.